The actions in a task's own window (start the workflow, route, forward, complete) have no coverage. Today only the ribbon path for scheduling and starting a team's workflow is pinned. Starting the workflow from the task window should start the picked team's workflow on that task and hand it to the run's users. Route should close the unguided step, and forward should pass it to the picked user. Complete must wait for a finish-to-start predecessor. None of these actions should quietly write to the error log. Without checks these paths can break unnoticed.

The jobs suite already drives the WBS window through JobDialogs and WbsWindow. Job27, for example, schedules and starts a team's workflow from the ribbon. The task window is opened with OpenTask, and its link handlers can be run through JobDialogs.Within and JobDialogs.Run. Nothing checks what those handlers do to WBS_DETAILS, WF_RUN_ROUTING_HISTORY or WBS_TASK_RESOURCE_DUR. So I first want a Job26 fact next to Job27. It opens task 3, runs nbistartWF_LinkClicked and picks team "1". It then joins WBS_DETAILS to WF_RUN and the open routing row (status 0) and expects the concatenated status, team id and recipient to be "2 1 engineer".

For the finer checks I want a small helper in its own "Task window" region. Every test there needs the same steps: open the WBS window, open the task, run one handler, answer the dialogs, and then see which dialogs appeared. The first entry in Shown is the task window itself, caught by Within, so the helper skips it and returns only what the handler showed. I concatenate the caller's answers after the Within entry so each test passes just its own picks and Yes answers.

I also want to catch failures the UI hides. These windows probably catch exceptions and write them to the error log under the local application data folder, WorkBreakdown\ErrorLog.txt, rather than throwing. A test can pass while something broke. The helper therefore reads that file before opening the window and returns, as an out value, only the text appended since then. It has to cope with the file not existing yet. Comparing by Substring of the earlier length assumes the log is only appended to, which seems to be how it is written, but I should confirm that.

The start-workflow test expects exactly two dialogs: "frmAssignWF: Assign workflow" and then "MessageBoxForm: Task sent successfully". Task 3 has no documents, so it should take the run's users without hours. WBS_TASK_RESOURCE_DUR for that task should read "engineer 0.0000". The log must stay empty, because "the window opened without error" is part of the claim. If the production side currently logs or skips the resource rows here, this test is what exposes it.

Route and forward work on task 2's routing row 3. Route shows no dialogs and closes the step, so the row reads "admin 1". After a reset, forward shows a single "frmPick: Forward to" dialog. Picking "planner" leaves the row open as "planner 0". I reset between the two calls so forward starts from the same unrouted state rather than a closed step.

Complete needs both sides of the predecessor rule. On task 3 with task 2 not yet done, the handler must show only the message that 'Pump selection' cannot be started because 'Hydraulic calculations' is not completed. A supplied Yes answer must not slip through to a confirmation. Once I set task 2's status to 4, the same action should ask "Are you sure to complete the selected task?" and, on Yes, set task 3 to status 4. The message texts, wording quirks included, are what the code shows today, so I match them exactly. Each test calls JobData.Reset first so seed data stays predictable.